When a player buys "unlocklevels" from the main menu, the level buttons already on screen keep their locked state, so newly unlocked levels (e.g. level 25) cannot be started until the menu is reopened. The purchase should take effect immediately and the levels should be playable.

Right now `Comprado` handles "unlocklevels" by marking every entry of `GameManager.levels` as "unlocked" and writing `unlockedLevels` to PlayerPrefs. Nothing tells the menu about this. The level buttons probably read their state when they are created, so any button built before the purchase keeps its locked texture and will not respond. I could add a refresh hook to every level button script. Reloading the current scene with `Application.LoadLevel(Application.loadedLevelName)` is simpler, because every button then rebuilds from the state that is already updated.

Truck purchases do not need a reload, so I only reload in the unlock branch. I believe `LoadLevel` takes effect at the end of the frame, not at once, so the `PlayerPrefs.Save()` after it should still run. That is worth confirming. The test should visit the stage page before buying, so the buttons exist with the locked state. After completing the purchase it should advance one frame, check that `Level25` shows the unlocked texture, and check that pressing it goes to the loading scene with `level_25` queued.